Forms throughout the application read their saved configuration (editable and read-only field colours, the logged-in user's name and key, which weekdays are blocked for sanciones, how clock-in events are registered, whether a password is required to exit) through a `PribeZa.Default` reference. It does not point at the project's settings store, so these forms fail to build and cannot pick up the configured values. Every such read should come from the application's real settings again, with the same setting names and the same behaviour. Then colours, user stamping, weekday rules and registration modes follow the stored configuration.

In this form, several places read configuration. The focus handlers colour a text box with `ColorEditable` or `ColorNoEditable`, depending on whether `TsbGuardar` is visible and whether the control is `TxtNombre`. The date check sets `Incorrecto` when the selected day's flag (`Lunes`, `Martes`, `Viernes`, `Sabado`, `Domingo` and so on) is set, except that a Wednesday is tested against `Jueves`. Saving a sanción stamps `NombreUsuarioCreo` and `NombreUsuarioActualizo` from `NombreUsuario`. `Habilitar_Deshabilitar` greys out `TxtNombre`. All of these go through `PribeZa.Default.Something`.

The trouble is how that name resolves. Inside `namespace PribeZa`, the leading `PribeZa` binds to the namespace, and `Default` is not a type or member there. The generated settings class probably lives at `PribeZa.Properties.Settings` and exposes its singleton as `Default`. The fix is to read the values through `Properties.Settings.Default`. From within `namespace PribeZa`, that reaches the designer-generated settings class without any extra `using` directive.

I could instead add a small static class or property named `Default` that forwards to the settings. That would keep every call site untouched. But it adds a second way to reach the same store and hides where the values come from. It would also need its own member for each setting, including colours, booleans, strings and the `ComoRegistrarEventos` integer. A `using` alias is another option, but it would have to be repeated in every file and still reads unusually. Qualifying each access with `Properties.Settings.Default` is plain, matches what Visual Studio generates, and needs no new type. So I change the reference at each site and keep the member names exactly as they are.

This is not limited to one form. The employee form colours its fields and pre-fills `TxtUsuarioCreo` from `NombreUsuario`. The password-change form reads `ClaveUsuario` and `ColorSinFoco`. The clock-in screen branches on `ComoRegistrarEventos` (modes 0, 1 and 2) and `PedirContrasena`. Other forms probably use the same pattern, so I will search the whole project for `PribeZa.Default` and convert every hit. The goal is that no reference to it remains.

The substitution must be purely mechanical. Each member name has to match a setting that actually exists in the settings file, and that needs a check. That includes `ColorSinFoco`, `PedirContrasena` and `ClaveUsuario`, which appear only in some forms. The types must also line up: colours assigned to `BackColor`, booleans used in `if` tests, an integer compared against 0, 1 and 2, and strings assigned to text fields and record properties. Every access here is a read, so whether a setting is scoped to the user or to the application does not affect these sites. No condition, comparison or branch order changes.

The first check is that the solution builds with no reference to `PribeZa.Default` left. After that, a smoke test should cover a few things. It should open the sanción form in edit mode and confirm that focused fields take the configured editable colour while `TxtNombre` stays in the read-only colour. It should save a sanción and confirm that both user fields carry the configured `NombreUsuario`. It should pick a date whose weekday flag is set and confirm the date is rejected. On the clock-in screen, it should confirm that mode 2 skips starting the verification transaction, and that mode 1 rejects a finger until a valid employee number is entered.